This form's code calls helper methods with named arguments, which the compiler settings this project builds with probably reject, so the form fails to compile. The form must build again, and the row check and billing-plan help must behave exactly as they do now.

Two calls in this form pass arguments by name. One is bTesterOneLineForValorMiss, with bMsgErreurAffArg: true. The other is cmdAideGridPlanFacturationAff, with bMsgBoxMessageArg and bReduceFormAssistantArg both true. The matching edit in another form fills every argument by position and passes null or false for the ones it left out before. That suggests the language level here probably supports neither named nor optional arguments. So I'll pass every argument by position, keeping the same values. I won't rename parameters or add overloads. The signatures stay untouched, and only the call sites change.

The risk is putting an argument in the wrong slot. I still need to check that bMsgErreurAffArg is the fourth parameter and that each method takes exactly the arguments I pass, with nothing optional after them. In the help call both values are true, so their order can't change the result. The comment on the row check still explains what the true does. The one on the help call would now describe a bare pair of trues, so I'll drop it. A check should confirm the form compiles under the project's toolchain. It should also confirm that a bad row still shows its error message, and that the help still opens as a message box with the assistant form reduced.